Several failures in the online bill pay facade need fixing. When the bill pay service cannot be reached, the network error escapes as a raw exception instead of the usual connection-error bill pay failure. Building the invoice zip fails whenever another process has an invoice document open. When an upload receipt is not acknowledged, the rollback also deletes the online records of invoices that were sent earlier and should stay marked as sent. The retry after a partial deletion failure can also break. Each case should behave cleanly.

Today one service call converts only SoapException into OnlineBillPayException. A WebException from a dropped or refused connection passes straight through to callers who expect bill pay errors. I'll catch WebException just before the SoapException handler and wrap it with the existing ConnectionError message. That way callers see one consistent error type and the original stays as the inner exception.

When the zip is built, each invoice document is opened with FileStream in FileMode.Open only. That asks for read/write access and allows only read sharing, so a file that a viewer or another writer holds open makes it throw. The code only reads the file, so I'll open it with FileAccess.Read and FileShare.ReadWrite. In the unacknowledged-receipt rollback, DeleteOnlineInvoices gets every LedgerEntryKey, including invoices flagged WasPreviouslySent, whose online rows existed before this upload and must survive. I'll filter to the keys that are not previously sent and skip the call when none are left, so an upload made only of resends deletes nothing. That needs System.Linq; I still need to check that the using is there.

For the deletion retry, onlineInvoiceTable.Clone() gives a standalone table outside the DataSet. It probably loses the relations or the typed-DataSet context the write path depends on. Cloning the whole DataSet and picking the table by TableName keeps the schema intact. Tests should pin down the wrapped WebException, zipping a file that another handle holds open for writing, and a rollback that leaves previously sent invoices in place. For the retry, a partial delete failure should rewrite the good rows and copy the errors back.